In the greeting settings, an item's text can only be edited once. After the edit box closes, through the edit button or by losing focus, pressing edit again does nothing. Users should be able to reopen and edit the same item as often as they like.

The edit box starts out Collapsed in the XAML, and per its comment, EditContent only opens it from that Collapsed state. When the box is Visible, the edit button closes it by setting Hidden, and EditBox_LostFocus also sets Hidden. After the first close the box is therefore neither Collapsed nor Visible, so neither branch of EditContent matches and the button stops working. I could widen the opening check to accept Hidden as well. Instead I'm making both close paths set Collapsed, so the box always returns to the same state it starts in. That keeps EditContent's two-state toggle intact, and a collapsed box also stops holding layout space next to TBlock.

The comment on EditContent needs rewriting to describe the new behaviour. The note that Enter followed by losing focus publishes the event twice is about separate behaviour, and this change leaves it alone. A test should open the box, close it by the button and by losing focus, and check each time that pressing edit reopens it.